If the common alert popup is closed and then opened again before its close animation finishes, the popup switches off once that animation ends, even though it was just reopened. A reopened popup should stay visible with its new text until it is actually closed.

Opening a popup goes through ShowTransformWithAnimation. That method activates the object, sets its scale to half and tweens it up to full size. The hide path probably runs a scale-down tween and deactivates the object in its completion callback. If a show comes in while that hide tween is still running, the show starts its own tween, but nothing cancels the hide. When the hide completes, it turns the popup off and wipes out the reopen. The smallest fix is to call DOKill on the transform before SetActive in the show path, so any pending hide tween and its callback are dropped. I prefer this to guarding inside every hide callback, because it covers every popup that shares this helper.

The test opens the popup with "first", taps CloseCommonAlertPopup, and right away reopens it with "second". After stepping 0.5 seconds it asserts that commonAlertPopupGO is still active and that the screen shows the new text. It then closes the popup again and checks that it really deactivates, which confirms that killing tweens does not break a normal close.